Changing a client's mobile number through UpdateMobile never changes the stored number. The call returns success, but the client's row in ekyc.ewftstldcdetails keeps the old ldc_mobile. At most it gets its update timestamp set, and only when the old and new numbers happen to be the same. The client's row should hold the new number after a successful update, so later lookups see what was entered.

The first statement against ekyc.ewftstldcdetails only sets ldc_exthldmobileupddt = SYSDATE, and only where ldc_mobile already equals the new number (:aTemp0) for the client's firm and account. So it stamps a row that already has the number and writes nothing. The second statement is word-for-word identical in its SQL, with its own comment describing it as stamping the row still holding the old number. No statement in this block ever assigns ldc_mobile, so the new number is lost. I'll have the first statement set ldc_mobile = :aTemp0 along with the timestamp, and match only on ldc_firm_no and ldc_accno. The bindings stay as they are: BindByName, one-element arrays, ArrayBindCount 1.

I'm keeping the second statement rather than deleting it, but its comment needs correcting. Once the first update has run, the condition ldc_mobile = :aTemp0 can only match if the old and new numbers are equal. When tcMobilefamily is null, ldc_mobile = NULL still matches nothing. Zero rows affected stays a non-error, so a client without a row in that table still succeeds. A test should call UpdateMobile for F6C001 with a fresh number and tlLdccmlink false. It should expect "99~Seccess", then read ldc_mobile back for firm F6, account F6C001, and check that it equals the new number.